Under Mono, the register monitor window does not work properly. Updating the monitored rows fails because the Enabled checkbox column does not report a plain true or false there. A Stop followed quickly by a Start can also leave the monitor frozen, with no values reaching the grid. Enabled rows should poll and update on both Mono and .NET, and restarting the monitor should keep it live.

Both polling loops over dgvParms cast the colEnabled cell's EditedFormattedValue straight to bool. On .NET that value is a boxed bool. Mono hands back the FalseValue string instead, so the direct cast throws and no row gets updated. Convert.ToBoolean accepts a bool and also accepts the "True"/"False" text, so I'll use it in both loops rather than compare against TrueValue/FalseValue. Those are probably unset here. I should check that the FalseValue Mono returns really is text Convert.ToBoolean can parse. An empty or odd string would throw a FormatException instead.

The second problem is in bgStop_RunWorkerCompleted. It always stops tmrUpdate once the queue has drained, so that values received before Stop still reach the grid. If the user presses Start before that worker finishes, the late completion stops the timer the new Start relies on, and the grid freezes. I'll guard the Stop on !isEnabled, assuming Start sets isEnabled back to true. That ordering needs confirming. A test should add a monitor row, let its value show, and check that the scaled value updates under Mono. A second test should run Stop then Start in quick succession and check that updates keep arriving.